When the grid refuses an object, it still keeps grid data for it. Both a failed store and a plain "can this fit?" check do this, so the grid later reports holding objects it never placed. Refused or merely queried objects should leave no trace in the grid.

Right now, when no fitting grid is found, the add path returns early but leaves the object's grid data in _storableObjectGridDatas. CanStore calls GenerateDataForTheObject, and its own comment admits this caches data even when the answer is false. So a lookup such as HasObject, which probably reads that collection, treats a rejected book as held. The stale entry also feeds ObjectStorableInCurrentPosition on later placements.

I'll fix both paths differently. CanStore never needs persistent data, so it can use Helpers.CreateStorableObjectGridData(storableObject, _gridSize) directly as throwaway data. The add path does need the data while it searches, since the in-place branch checks against _storableObjectGridDatas. So I'll keep generating it there and remove it from the collection when grid comes back null. One thing still needs a look: whether GenerateDataForTheObject can return an entry that was already stored, because removing that entry would drop a legitimately held object.

The test should fill a box with books until one is refused. It should then assert the grid does not hold that book, both right after the refusal and after an AddObject with the in-place flag that also finds no room.